Two spots in the recovery scanning and layout inference code are harder to read than they should be. In the AVI chunk-size check, a cast is spelled out that appears to change nothing. In the layout inference, the lookup of content hits grouped by extension and length has a cryptic name that does not say what it holds. I want both tidied so later readers can follow the logic, with no change to what is indexed, matched or rejected, and the same limits and error messages.

In the scan loop, a four-byte tag is accepted when it has two ASCII digits followed by "db", "dc" or "wb". The chunk size is then read with U32 as an unsigned value and must be non-zero, at most 32 × 1048576, and no larger than reader.Length - at - 8. That right-hand side is probably a long, since reader.Length is a stream-style length. If so, C# already widens the uint to long before comparing, so the explicit (long) cast is noise. Widening a uint to long never changes its value, so dropping the cast cannot alter which chunks are counted toward the 500,000 limit. I still need to check the declared types of reader.Length and at. If either turned out to be an unsigned or narrower type, the subtraction could wrap and the comparison would change meaning.

In InferLayouts, the dictionary built from contentHits is keyed by extension plus ":" plus length. Its name, cByCheck, does not say that. Renaming it to hitsByTypeAndLength describes the key, and only its declaration and its one TryGetValue use need to change. The 64-hit ambiguity cutoff and the cluster-size loop from 512 up to 32 × 1048576 remain as they are.

Since nothing is meant to change in behavior, the existing tests should be enough. If any are added, they should pin down that a chunk whose declared size exactly equals the remaining length after the 8-byte header is still indexed, and that one byte more is rejected. They should also confirm that layout guesses come out the same for a small set of orphan records.